The new-income form talks to its business layer through its own privately named object, while other forms reach theirs under different names of their own. Each form has to be read to find out what its business object is called. We want the income form to use the same shared, uniformly named business object as the other forms. Banks, income types, currencies, the order list, record details and the advance-payment amount should all load exactly as they do today. The point is consistency and easier maintenance, not a change in behaviour.

Today the form routes every business call except the card-type lookup through a field named oBan. That covers filling the bank combo (getListBank), the income-type combo (getListOtherIncome with an empty string, ModMain.m_s_TransCurrInc, 1 and True) and the currency combo (getListCurrency). It also covers loading a record in LoadInfo (getInfo), filling the grid with getListOrder in two places, and reading the advance amount with getTienGoiDau. The first getListOrder call uses TranID and the chosen object. The second, in LoadInfo, uses the loaded record's s_ID and s_Object_ID when cboPaymentReason is at index 0. Nothing is broken. The problem is only that the name is local to this form. FrmOrder has the same pattern with clsDelivery, and I am moving it to the same shared name, b.

I am pointing every one of these call sites at b and keeping the arguments exactly as they are, so the results should be identical. I am not touching the separate BPaymentOrder instance, objPay, used for card types. It is a different business class, not the form's own, and folding it in would change more than the naming. Keeping oBan and adding a second alias would leave two names for one object, which is the kind of inconsistency this work removes.

The main risk is the type and lifetime of b. It has to expose getListBank, getListOtherIncome, getListCurrency, getListOrder, getInfo and getTienGoiDau with the same signatures. The payment dialog builds a BIncome just to call getListBank, so b here is probably a BIncome, but I still need to confirm where b is declared and what it is typed as. It must also exist before the load routine fills the combos, because those calls run first. The old oBan declaration, probably in another part of this partial class, should go away so that the form does not hold two business instances. Any remaining oBan references elsewhere in the class must be switched too, or the build breaks.

A test should open the form and check that the bank, income-type and currency combos fill as before, including the extra bank row added when m_Lang is not 1. It should open an existing record through LoadInfo and see the same fields and the same order grid when the payment reason is the first entry. It should also confirm that the advance amount from getTienGoiDau matches the value from before the rename.